Today, asking for the station number of the connected inverter throws an error whenever no inverter is connected or none of the checked rows carries a station number. That forces callers who only want to know whether anything is connected to catch an exception. The lookup should instead report plainly that there is no station. Function-code reads and writes that are handed such a "no station" value should fail in the same way they already fail for a refused code, and should never try to reach a drive.

Right now ReadKyoku calls ThrowError("(station)") in two cases. The first is when either Loader_Func_ConnectionNo_Get or Loader_Com_ConectSetGet returns nonzero. The second is when the loop over the connect table finishes without finding a matching station. That second path even carries a dead "return 0" after the throw. So a missing station counts as an exceptional failure, yet "no inverter connected" is an ordinary state that callers will probably poll for. I want ReadKyoku to return -1 in both cases and update the doc comment to say that. I considered returning 0 instead of -1, but -1 is unambiguous. Downstream I treat any kyoku <= 0 as "no station" anyway.

The sentinel has to be checked wherever a kyoku reaches SimDrive. Otherwise -1 could be passed into TryRead or Write, and I don't know how the simulator handles that. So ReadFuncCode gets a kyoku <= 0 check ahead of TryRead. It sets sts to STATUS_REFUSED and calls ThrowError, just as it does for a failed read. Because TryRead may now be skipped, value needs an initial value of 0. The batch read treats a non-positive kyoku like a failed TryRead for each code. WriteFuncCode throws through ThrowError. The multi-write loop marks every entry STATUS_REFUSED and clears bResult. Single-code operations keep throwing, because a caller asking for one value needs a result or an error.

Callers of ReadKyoku that relied on the exception still need checking, probably in the other files that change alongside this one. Tests should cover several things. ReadKyoku should return -1 when the native getters fail and when no row matches. ReadFuncCode and WriteFuncCode should throw for kyoku 0 and -1, and ReadFuncCode should also set sts to STATUS_REFUSED. The batch write should report STATUS_REFUSED for every entry and return false, all without touching SimDrive.